Every test class has its own copy of the same small helpers: reading one value from the program's data file, walking all nested controls, and invoking a non-public method. The copies have already drifted apart. There should be one shared version that every test class uses.

CustomersAccountsTests has a private Scalar. It opens a SqlCeConnection on BillingData.GetConnectionString(), binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. Near-identical copies live in PurchasesTests, ReportsTests, RestaurantTests, InventoryTests and both SalesDocs classes. AllControls and Run are duplicated the same way. The copies differ in small ways: some open the connection before adding parameters, ReportsTests never disposes its command, and StaffStoreTests returns a String. These differences change nothing today, but they are an easy place for bugs to creep in. Rather than pick one class's copy, I am moving the helpers into a shared TestSupport module. Its members resolve unqualified, so existing call sites keep working.

In this class I drop only Scalar. Exec still uses SqlCeConnection, so the SqlServerCe import stays. StaffStoreTests keeps a thin wrapper that converts the shared result to a String. After the change, a test should confirm that the existing Scalar-based assertions still read the same values.